Nothing checks that the contact persons dialog can be confirmed once a person is picked. Nothing checks that it can still be confirmed after the user removes that last person again, which leaves the note with no contact person. Both cases should be locked in so neither breaks later.

The dialog's view model is `ListOfContactPersonsVM`. I resolve it through `card.Module.Resolve<IListOfContactPersonsVM>` and cast it to the concrete type so I can reach its members: `ContactPersonsB`, `SelectedContactPerson`, `SelectedContactPersonToRemoveB`, `RemoveContactPersonCommand`, `SelectedContactPersonsB` and `OkCommand`. The likely regression is a guard on `OkCommand` that demands at least one selected person. That would seem natural, but it would stop the user from deliberately clearing a note's contact person. An empty selection is a real choice, not missing input, and the test should say so.

The test adds one `SlimContactPerson` to the available list and sets it as `SelectedContactPerson`. It then asserts that OK can execute. Setting the selection probably also puts the person into `SelectedContactPersonsB`, which the removal step depends on, so I still need to check that. Next the test marks the person for removal, runs `RemoveContactPersonCommand`, and asserts both that the selected list is empty and that OK still can execute. I don't expect production code to change. If the test fails, `OkCommand`'s can-execute logic needs a look.